Editing a PostgreSQL user does nothing today. The edit action returns false silently, with no dialog, so a changed password or privilege is never saved. Editing should update the user on the server and report success or the error, the same way adding a user does.

At the moment EditUser is a stub that always returns false, and its summary says editing is unsupported. For PostgreSQL the clauses that AddUser builds (optional ENCRYPTED, PASSWORD, CREATEDB, CREATEUSER) also work with ALTER USER ... WITH. So I can mirror AddUser by casting to PostgreDbUser, normalizing the name with StringUtil.NormalizeSqlName and escaping the password with EscapeLiteral. Then I run the statement through provider.ExecuteNonQuery, show an info dialog and return true. Any exception goes to msgService.ShowErrorDialog and returns false.

ALTER only applies the clauses it is given, so leaving out CREATEDB would leave the old privilege in place. That is why I emit NOCREATEDB when AllowCreateDb is unchecked. CREATEUSER is only added when AllowCreateUser is set, so unchecking it still needs a look. A test should check the exact ALTER text for both CREATEDB states, that quotes in the password are escaped, and that a failure returns false after the error dialog. The summary comment needs updating to match.